The board header code in the secure storage class has misspelled identifiers. The private parser is named "ParseBaordHeader", and a doc comment on the header writer repeats that spelling. The local variable in WriteBoardHeader is called "hardwarerId". These typos make the code harder to search and read. They also leak into documentation that points maintainers at the wrong name. I'd like the names spelled correctly everywhere they appear, including comments, with no change to how headers are parsed or written.

Today the flash-reading path calls a private method named ParseBaordHeader for both the RF board header and the carrier board header. It passes the buffer read from the relevant offset and receives a HeaderInfo plus a string form. The summary above WriteBoardHeader tells readers that its nine comma-separated fields follow the order ParseBaordHeader produces. Anyone searching for "ParseBoardHeader" finds nothing. Inside WriteBoardHeader, the parsed first field is held in a UInt16 called hardwarerId. The explanatory comment right below it already spells the concept hardwareId, so the variable and its comment disagree.

The fix is a pure rename. ParseBaordHeader becomes ParseBoardHeader at its declaration, at both call sites, and in the doc comment. hardwarerId becomes hardwareId in its declaration and in the two places it is shifted and masked to build the two header bytes. I'm doing it as a rename rather than adding a correctly named wrapper around the old method. The method is private, so no outside caller depends on the old name, and keeping both names would only preserve the confusion. The local variable has no visibility outside its method at all.

Because the parser is private, the compiler will catch any call site I miss within this class. I still want to grep for the misspelling across the project in case it appears in other comments or documentation. It might also be used through reflection by name, which the compiler would not catch. That is probably not the case, but it is worth a look. The byte layout stays exactly the same: the ID is shifted right by 3 for the first byte, and the low three bits go into the top of the second byte alongside the 5-bit revision.

No behaviour changes, so no new test is needed for the rename itself. If a round-trip test exists, it should still pass unchanged. One example is writing a header string with ID 100 and revision 3 and reading it back through the parser, which the comment says yields bytes 0x0C and 0x83. Such a test is a reasonable way to confirm nothing shifted during the edit.